Converting text between Simplified and Traditional Chinese returns a string with trailing zero characters whenever the converted text is shorter than the buffer. The result should contain exactly the converted text, with nothing padded on the end.

Right now the method allocates `dst` as the same size as the GB2312-encoded `src`. It calls `LanguageConvert.LCMapString` with a source length of -1, which means "null-terminated input". It ignores the return value and then decodes all of `dst` with `gb2312.GetString(dst)`. Any bytes the mapping call does not write stay zero and come back as '\0' characters at the end of the string. Passing -1 is also shaky, because `src` is a plain byte array with no terminator in it. I want to pass `src.Length` as the explicit source length. I will keep the return value in a local `length`, set to 0 up front, and decode only `dst[0..length)`.

I am choosing to honor the returned count rather than trim '\0' afterwards. Trimming would also drop any zeros that belong in the input. If the call fails it probably returns 0, and then the result is an empty string instead of garbage. An unknown `type` leaves `length` at 0 too. Tests should check that a round-trip conversion has the same length as the input with no trailing '\0', plus the empty-string case.